Bundles written by this class cannot be read back: loading any bundle, even one just saved, fails with "not_VELROVIO_data". The marker check on read should agree with what the writer emits, so that a save-then-load round trip works and real bundles open again.

The writer emits `Encoding.UTF8.GetBytes(_header)` with no length prefix. The reader, after decrypting and unzipping, takes exactly 8 bytes with `ReadBytes(8)` and compares their UTF-8 text to `_header`. The class comment names the marker "VELROVIO_RD", which is longer than 8 characters, and `_header` probably holds that string. If so, the comparison can never succeed and every read throws. Even if it somehow passed, the record parsing would start inside the marker.

Shortening the marker to 8 characters would make newly written files readable but break any bundle already written with the full marker. Hardcoding the new length just repeats the same fragility. Instead I derive the count from the UTF-8 byte length of `_header`, so read and write cannot drift apart again.

A buffer shorter than the marker makes `ReadBytes` return fewer bytes. That still fails the string comparison and raises the same exception, which is acceptable.

The class summary and the writer comment both mention "8 bytes", so they need rewording.

Tests should pin down:
- a round trip through write and read yields the same sections;
- a buffer with a wrong marker throws "not_VELROVIO_data";
- a buffer too short for the marker throws "not_VELROVIO_data".